Every bean that serializes a list or map of nested beans has to cast to IBean when writing and back to the concrete type after unmarshalBeanKV. This is noisy and error-prone across all the bean classes. Callers should get the right type from the stream without these casts.

Today OtherRoleGodStoneInfo writes each element of godStoneInfos with os.marshal((IBean)godStoneInfos[i]). When reading, it wraps os.unmarshalBeanKV(ClientGodStone.create(), type) in a (ClientGodStone) cast. The same pattern appears in many other bean classes, for ClientGodStone, BagItem, StairChallengerInfo, RoleShowInfo, CSFight and others. The casts are there because unmarshalBeanKV returns a base type and marshal has to be steered to its IBean overload. So for the casts to go, the stream's unmarshalBeanKV has to hand back the type of the instance passed in. Its bean marshal must also accept a concrete bean directly. I still need to check that the stream class does this.

Without the cast I am relying on overload resolution. I need to confirm that no other marshal overload wins for a bean argument, so each element is still written as a full bean with its terminator. Along the way, marshal1((byte)0) becomes marshal1(0), which depends on marshal1 taking a byte. A test should round-trip lists of beans and check that the encoded bytes are unchanged.